When someone sets a time window's start so that it falls after its end, the grid reports an error, but the window already holds the rejected start. A bad start or end time should be refused and leave the window unchanged, so that stored settings never hold an inverted window.

Today the StartTime and EndTime setters assign the backing field first and then call ValidateDate(), which compares this.StartTime against this.EndTime. When a ConfigurationException is thrown, the invalid value is already stored, as the setter comment says. A property grid editing through start.Property.SetValue therefore sees the exception but is left with a window whose start is after its end. I will validate before assigning instead. ValidateDate will take the candidate start and end as parameters: the setter passes the new value plus the other field. Assignment and the m_startSet/m_endSet flags only happen once validation passes.

The rule that validation waits until the other end has been set stays as it is, so a window read from XML is still not checked against the default end. Equal times are still rejected. I will update the setter comment to match. The test sets the end to 08:00 and the start to 07:00, then sets the start to 09:00 through the descriptor. It asserts that this throws and that StartTime stays at 07:00.